The database tools classes carry many local variables that do nothing. Table names are copied into a throwaway string just before being handed to the XML conversion. A working variable for the ARTDES section list sits at method scope but is used in only one branch. Many Query methods assign their result DataSet to a second variable, or build a DataSet that is never used, before returning. This clutter makes the methods harder to read and review. The wanted outcome is the same code without these redundant temporaries, with every query, XML export and return value behaving exactly as it does now.

Each XML-export method in this file follows the same copied pattern. It fills tempDataSet, optionally copies and compresses the main key, then runs `string d1 = TableName`. It builds an ArrayList of key column names and calls DataToXml.Convert2XML with d1 as the table-name argument. Nothing else reads or writes d1, so it is a pure alias. The query method with the option switch has a similar case. It declares `string strart` before the switch, and only case 4 assigns it, from `dwData["ARTDES"].ToString().Trim()`, before passing it straight to SplitInList.

These names add nothing. They give no clearer meaning, they hold no value that needs to survive a change, and they are reused nowhere. They make a reader wonder whether d1 might differ from TableName or whether strart is used in other cases. So the cleanup is to pass TableName directly to Convert2XML and to pass the trimmed ARTDES expression directly into SplitInList. I am keeping this to inlining. I am not pulling the repeated key-list building into a shared helper or merging the near-identical export methods. That would be a structural change with its own risk, and this pass is meant to change nothing in behaviour.

I need to check that inlining cannot change what gets passed. Between the old `d1 = TableName` and the Convert2XML call there are only the ArrayList construction and ss.Add calls, so TableName is read at effectively the same moment and gives the same value. If TableName is a property, it is still evaluated exactly once per call. For strart, the expression is evaluated at the same point in case 4. A missing ARTDES column or a null row still fails in the same place. Before removing the declaration I have to confirm that no other case in that switch reads or assigns strart. The compiler will catch that in any case. The method that always passes "PhoneDB" and false for saving also only gets the d1 replacement. Its other arguments are left exactly as they are, so this pass does not change that method's output.

The same pattern runs through the rest of the Tools namespace. QueryFCHAR, QueryFGBST, QueryFBEW, QueryFDECK, QueryZABED, QueryZUTEI and the MS*/MBST queries copy their DataSet into obDKInfo, dstaReceive or result just to return it. Those should return dsSource, dstaSend or dsTemp directly. The ICC_FOLDERS, ICC_MENUDEF and ICC_FUNCTIONS queries also allocate `ds = new DataSet()` and then overwrite it, which wastes an allocation. Returning myDataSet directly fixes that too. GetDDMMYY can return its concatenation without the DDMMYY temporary. Its length check and substring indices stay exactly as they are. Other files in the namespace probably repeat the same idiom, and I should sweep them the same way.

None of this touches the empty catch blocks, the SQL text, the parameter binding, or the table renaming after Connect2Proxy. I will leave the existing comments on those in place. Any problems there belong to a separate change, not to this mechanical cleanup.

For verification, the project must compile cleanly, since a missed use of a removed local would show up there. I would also like a few tests that compare results before and after for representative methods. One would check that Convert2XML receives the instance's TableName and the same key list. Another would run option 4 of the section query with an ARTDES value such as a quoted, comma-separated list and check that it still produces the same IN placeholders. A third would check that the Query methods still return a DataSet whose first table carries the expected name.